The test fixture that launches the local RSS site still points at folders with numeric prefixes ("003_Rss", "004_StartServer"). Those project folders now have plain names, so the fixture can no longer find the site sources or the server executable, and the tests break.

The Site fixture works out Root by climbing five levels up from the test's base directory. It sets Folder to Root/003_Rss/src. In its constructor it starts mono on Root/004_StartServer/src/bin/Debug/net48/StartServer.exe, using Folder as the working directory. With the folders renamed to Rss and StartServer, both paths point at nothing. The server process fails to start.

The smallest fix is to swap in the new folder names and leave the path-building logic alone. I could search for the folders or read an environment variable instead, but that is more than a rename calls for. The five ".." steps to Root should still be correct as long as the test project sits at the same depth. That, and any other hardcoded "00x_" references such as solution or project files, still needs checking. A test should confirm that the fixture starts the server and that requests to the Url succeed.